On the guild list that a guildless hero opens from System, Guild, scrolling past the end loads the next page, but that page's guilds do not sit straight after the ones already shown. Blank rows open up between the pages, or the new guilds land further down than they should. Each page's guilds should follow on directly from the last row of the page before, and applying to a guild from a later page should work just as it does on the first page. The paged list is how players find a guild beyond the first few.

The scripted test for the guildless hero now sends a single page of guilds, Knights (7) and Owls (8), with m_pageNumber and m_maxPageNumber both 1. It checks the labels, that no blank row comes before the list, and that applying to guild 8 shows its applyed marker. Because the server reports only one page, nothing ever asks for page 2, so the paging path has no coverage. That is why the gap between pages went unnoticed.

The cause is in the guild panel's refresh. It places rows from a start index: 0 on page 1, and transListRoot.childCount on later pages. The loop then walks guildInfo.listGuildInfo from index 0. As far as I can tell, that list already holds every page received, not only the newest one. So on page 2 the loop runs over all the guilds again and adds the existing row count to each index. The second page's rows end up pushed down by as many rows as page 1 had, and the slots in between stay empty. The old comment, which describes a page of 10 filling rows 10 to 19, assumes the list holds only the new page. That assumption no longer matches the data.

One option is to make the data hold just the current page and keep the childCount offset. That would change what every other reader of listGuildInfo sees, and other code may depend on the full list. It is simpler to treat a guild's place in the accumulated list as its row index and always start at 0. Page 1 behaves exactly as before, and later pages get their rows at positions that follow on with no gap. It also stops depending on childCount, which might count rows left over from an earlier open. I should still check whether the refresh hides rows beyond the list's length when the list shrinks.

One edge case is re-receiving page 1 after paging. With start at 0 it rebuilds from the top, which is right if the accumulated list is reset on page 1. I should confirm how the list is reset before trusting this.

For the test, I set m_maxPageNumber to 2 on the first page so that a second page exists. I update the summary comment to match. After the apply to guild 8, I simulate a drag on row 8: OnPress true, OnDrag with (0, 600), then OnPress false. That should send U2GS_GuildList with m_requestPageNumber=2. I then broadcast page 2 with Wolves (11) and Bears (12).

The test pins down four things. The labels of rows 11 and 12 must show. With the row pitch taken as y("7") − y("8"), row 11 must sit exactly two pitches below row 7 and row 12 exactly three, which rules out blank rows between the pages. Clicking apply on row 12 must send U2GS_RequestJoinGuild with m_guildID=12. The acknowledgement must show row 12's applyed marker, proving that later-page rows are fully wired. The float equality relies on the grid placing rows at exact multiples of the pitch. If it does not, a tolerance will be needed.